The triple-point temperature property comes back in a different scale from the saturation temperatures. Saturation temperatures are shifted by the Celsius-to-Kelvin offset, but the triple-point value is passed through unshifted. Callers mixing the two get inconsistent numbers. The triple-point temperature should be reported in the same scale as the saturation temperatures.

In the liquid branch near the top of this file, the saturation temperature is returned as dblValue minus CelsiusToKelvinOffset. The comment there even says that the triple-point case does not apply this shift. In the TEMPERATURE_TRIPLE case, the object from Temperature(sFluidName, "trip", sText) is cast to double and stored as is. So one property uses the saturation convention and the other does not, and any comparison between the two is off by the offset.

I'll subtract CelsiusToKelvinOffset inside the existing IsNumeric guard. That way a non-numeric result still leaves dblValue untouched rather than shifting a marker. I'm not converting the saturation path the other way, because its callers presumably already rely on that convention. The comment that points out the mismatch also needs updating to say that both paths are shifted. A test should check that the triple-point temperature and a saturation temperature for the same fluid come back in one consistent scale, for example by comparing against a known triple-point value.